The handle registries (labels, server, workspace, workspaces, pending changes and others) declare a local named `_` in `Lookup` and `count`. In current C# that reads like a discard, so the code looks as if it throws the value away. The registries should read clearly, with behavior unchanged.

Today `Lookup` declares a local `_`, assigns `coll[handle]` to it under `Globals.syncObj`, and returns it after the lock is released. `count` does the same, setting `_` to 0 when `coll` is null and to `coll.Count` otherwise. Because the declaration makes `_` an ordinary variable, this compiles and works. But a reader, or probably some analyzers, will take `_ = coll[handle]` as a discard and `return _` as odd. I will rename the local to `ret` and leave the lock scope, the null check and the return points as they are. I could restructure to return from inside the `using` block, but that changes the control flow for no gain, so a plain rename is enough.

The same pattern sits in every registry class, so I will apply the same rename to each one so they stay alike. Nothing outside these methods refers to the local. A test should confirm that `Lookup` returns the registered object for a handle, and that `count` returns 0 when `coll` is null and the collection size otherwise.